When a label insertion point lands inside an existing label token, the validation returns a start that is a distance rather than a position. It also never checks a brace at the very beginning of the expression. It should return the absolute position just after the earlier opening brace, so that insertions land in the right place.

Right now, once `hasStart` is set, the backward scan from `startIndex - 1` runs only while the counter is greater than zero. That means `labelExpression[0]` is never examined. An opening `LabelTokenStart` at the very start of the expression is missed, so the method falls through as if no enclosing token existed. When the scan does find a `LabelTokenStart`, it returns `start - startInstanceCount`. That is an offset, not an index, while callers probably treat the result's start as a position in the expression.

I'll change the loop condition to `>= 0` so index 0 is included. On a hit I'll return `startInstanceCount + 1`, the position right after the brace, keeping `length` and the false flag. I considered rebasing the old offset instead, but returning the absolute index is simpler and matches how `startIndex` is used elsewhere.

Tests should cover three cases. First, a cursor inside a token that begins at index 0. Second, a token that begins mid-string. Third, a `LabelTokenEnd` found first, which should still take the existing branch. It is also worth checking whether any caller compensated for the old relative value.